A graph's scale factor does not survive a save-and-load round trip between machines that use different regional settings. Right now the value is written as text in whatever culture is active, so a file saved where the decimal separator is a comma can silently come back with a scale factor of 1 elsewhere, and the reverse can happen too. Saved files should read back the same scale factor on any machine. Files already saved in the old locale-dependent form should still load correctly on the machine that wrote them.

Serialization turns m_sf into text with a plain ToString(), which uses the current culture, and encodes it as Unicode bytes. On load, FromArray runs float.TryParse on that text, again in the current culture, and falls back to 1f when parsing fails. If the writing and reading cultures disagree on the decimal separator, the parse either fails, giving 1, or misreads the value, for example by treating the comma as a group separator. The fix is to write the text with CultureInfo.InvariantCulture. I keep the text format rather than switching to BitConverter bytes like angleBytes, because a binary change would alter the record layout and break every existing file.

On read I try the invariant culture first with NumberStyles.Float. If that fails I try the current culture, and only then fall back to 1f. This keeps older files readable on the machine that wrote them. There is a remaining ambiguity: a legacy text like "1,5" parses as NumberStyles.Float under invariant rules only if thousands separators are allowed, and they are not, so it falls through to the current culture as intended. The comment about the stored format also needs updating. A test should round-trip a fractional scale factor such as 1.5 under a comma-decimal culture like de-DE, and check that legacy comma text still loads under that culture.